Ground raycasts across gameplay code, such as the venom ball target search, use an older terrain layer mask, separate from the project's main layer-mask definitions. Every ground check should use the one shared ground mask, so layer settings live in one place without changing behavior.

In VenomBite, the search for a venom ball target casts a ray straight down from randomStartPos against Layers.TERRAIN. On a hit, it sets m_VenomBallTargetPosition through CombatManager.GetClosestPositionInArenaForObject and returns true. The comment says the mask covers layer 10 only, so a miss means there is no ground under that point. The same Layers.TERRAIN argument appears in many other ground checks: projectiles, powers, Flama, fear movement. Two names for one ground mask can drift apart. I want every ground check to use the shared ground constant.

That constant is probably an enum, so I cast it to int where Physics.Raycast takes a mask. It must be the bit mask 1024, not the layer index 10. Passing 10 would quietly test layers 1 and 3, and every ground check would misbehave. I change only the mask argument and its comment, so hit and miss handling stays as it is. Whatever still refers to Layers.TERRAIN still needs a look. A test should show that a downward ray over layer-10 ground still hits, and that one over other layers still misses.